The store-group filter in the sales reports breaks when a user picks more than one store group. Other filters, such as parent cost centre, product major group and product group, already accept several selections. The group filter, though, only works with a single value, and a multi-value selection makes the report query fail. Selecting several store groups should narrow the report to all of them, the same way the other filters do.

When mGroup is set, the query restricts a.cost_id to stores in aastrm0042 whose str_gr_id equals whatever fnSqlLiteralList(mGroup) returns. That helper probably yields a comma-separated list of literals, since the neighbouring filters (mParent, mProdGroupMajor, mProdGroup) wrap its result in "in (...)". With one group, "= 'X'" happens to work. With two or more, the text becomes "= 'X','Y'", which is invalid SQL, so the report errors out. The fix is to use "str_gr_id in (" ... "))", matching the cost_gr_id pattern just above. That is better than splitting on commas and OR-ing terms, because it reuses the list helper the file already uses. A single-value selection still behaves the same, because "in ('X')" matches exactly what "= 'X'" did.

The same "str_gr_id=" pattern sits in several other report controllers, each built with its own list helper (fnSqlQuotedInList, fnSqlValueList, fnSqlValueListNoCase, fnSqlList) or with the raw GROUP string. Those need the same change, and the stale comments there about the "=" limitation should go. The extra closing parenthesis needs care so the subquery still balances. A test should run the report with one group and with two, and check that the two-group result covers stores from both groups without a SQL error.